Several interop helpers read and write pointer fields inside native objects using the managed pointer size, while the offsets they use (the window handle at 32, the control site at 236, the CWnd at 160, the two GC handle roots at 4 and 8, the string's length at 16 and capacity at 20) follow a layout with 4-byte pointer slots. If the managed pointer size differs from that layout, reads pick up neighbouring fields and writes overwrite the next slot. Every access to these fields should be exactly 4 bytes wide, whatever the managed pointer size, and the same should hold in the sibling helpers elsewhere.

Right now, helpers such as CWnd_get_safe_hwnd, GetWinFormsDefaultControl and CMxWinFormsObj_GetCWnd fetch a field by casting the address to a pointer-to-pointer and dereferencing it. The width of that access is the managed pointer size, not the width of the native slot. std_string_Inside does the same when it picks the heap buffer pointer over the inline buffer once the capacity at offset 20 is 16 or more. FormListRoot_Ctor and ChartListFacadeRoot_Ctor store a freshly allocated GCHandle through a void** in the same way.

The offsets give the layout away. The form list root sits at arg+4 and the facade root at arg+8. The std::string keeps its length at +16 and its reserve at +20. Both only fit if pointers are 4 bytes. A pointer-sized access is therefore right only when the managed pointer size matches. When it does not, a read returns the wanted field merged with the next one, and the handle write at +4 runs into the facade slot at +8. The code then works or fails depending on how it is built and run, not on what it says.

I want the width in the source, not left to the build. For each read I'll dereference an int* at the same offset and cast the result to the target pointer type. For each write I'll cast the value to int and store it through an int*. Many nearby helpers already do this, for example `*(int*)((nint)p_string + 20)` and the ATL.cf source computed from `*(int*)self`, so this brings the odd ones in line. Changing the struct definitions instead would touch far more code than these helpers need. The sibling helpers in the other files, such as the iterator and node accessors (gcn, gcq, gen, gfa, gfu and the rest) and the view handlers that read the control site at 236, need the same treatment so no mixed-width access is left.

The null checks stay as they are. Both CWnd_get_safe_hwnd and the code that builds the owner window still test the CWnd for null before reading, so a missing main window still gives a null owner handle. The GCHandle store is the case I'm least sure about. Narrowing the handle value to int loses nothing only if it fits in 32 bits. That holds in a 32-bit process, so the project's platform target needs a look to confirm these helpers never run where handles can be wider. The small-string branch in std_string_Inside keeps its `16u <= reserved` test and only changes how the heap pointer is read.

A test should build a native-shaped buffer with distinct sentinel values in neighbouring 4-byte slots. It should check that each accessor returns exactly the value at its offset and that the two root constructors leave the neighbouring slot untouched. It should also check std_string_Inside for both inline and heap strings, including a pointer at the end of the string, which must be reported as outside. Finally, the null-window path should still produce a null owner handle.